In GameScr, two spots use local variable names that read poorly. The level-up block calls its particle path "path2", and the fly-object setup uses the generic "componentInChildren" for the FlyObjControl it finds. I want clearer, intention-revealing names so these methods are easier to read and maintain, with no change in behaviour.

In the level-up handling, when avatar.playerObj is non-null, the code builds a string starting from "Particle/lvUp" and appends 2 when typeLV == 2, otherwise 1. It then calls avatar.CreateLevelUpParticle(0, 0, typeLV, true, 0) without using that string. In the fly-object routine, the code gets a FlyObjControl through GetComponentInChildren. If one exists, it calls setPos and setAction and returns the GameObject. If not, it destroys the object. The names "path2" and "componentInChildren" say little about what they hold, so I'm renaming them to "path" and "flyObjControl". The logic stays exactly the same.

This is a rename only. I'm not deciding here whether the unused path string should be passed along or dropped. That would change behaviour and deserves its own look. Because C# rejects a local that shadows another local in an enclosing scope, I still need to confirm that no other "path" or "flyObjControl" is declared in those methods. A successful build plus unchanged level-up and fly-object behaviour is what a check should pin down.